The subscription (desk booking) data-access class still pulls desk, period and booking-type option ids from a Purview helper library, while the rest of the DAL is moving to the project's own option enum. Because of this the DAL cannot build on its own. It also keeps two sources of truth for the same systemoption ids. I want the booking queries to get their option ids from the same place as every other DAL class, and I want the Purview reference gone from this file. The queries must return exactly the same rows as before.

Today this class builds its SQL by concatenating integer option ids into the text. The ids come from SynodexAttribute.SystemOption, which is reached through a using of Purview.Core. Four query sites depend on it. GetSubscribeDeskInfoById uses the Desk value. The lookup by id and GetSubscibeBySaleId use Period and Desk. The date-range query uses Period, Desk and SubscribeDeskType. Each value picks which systemoption rows the booking table joins against, for its period, tableid and subscribetype columns.

The need comes from the wider cleanup across the DAL. The same work drops using lines for Purview.Core, Purview.Domain.core, Purview.Common and Purview.SqlHelps elsewhere. Storage now derives from SqlHelper rather than Purview.SqlHelps.SqlHelper. Other classes switch to Eoption names such as TABLE, MACHINE and PAYSTYLE. This file is one of the last places still reaching into a Purview type for option ids. Until that goes, the Purview reference cannot be dropped.

I'm mapping Desk to Eoption.TABLE, Period to Eoption.PERIOD and SubscribeDeskType to Eoption.SUBSCRIBETYPE. TABLE is the name the other classes now use for the desk option id. I could have added a local alias or kept a thin shim type in this file that mirrors SynodexAttribute.SystemOption. That would leave two enums describing the same systemoption table, which is the duplication I'm trying to remove. Using Eoption directly keeps one definition. The (int) casts and the way the number goes into the SQL text stay as they are. Only the source of the number changes. Once the last SynodexAttribute use is gone, the Purview.Core using can go.

The risky part is that these numbers decide the joins silently. The comment on the lookup by id says it uses inner joins, so a booking with no matching period, desk option or staff row is not returned. If Eoption.TABLE, PERIOD or SUBSCRIBETYPE has a different integer than the old Desk, Period or SubscribeDeskType members, nothing fails at compile time. The queries just come back empty or attach the wrong option names. I still need to check the Eoption definition against the old enum values. SUBSCRIBETYPE needs the closest check, since nothing else in this cleanup uses it yet. If any of the three names does not exist on Eoption yet, it has to be added with the matching value.

Beyond this file, everything else that referenced the Purview assemblies has to compile without them, including any class I haven't touched yet. The project reference itself can probably be removed once nothing resolves against it. I'll search for leftover SynodexAttribute uses in the DAL. Eoption has to be reachable from the SynoDex.DAL.Objects namespace without a new using, and I still need to confirm that.

A test should pin the integers: Eoption.TABLE, PERIOD and SUBSCRIBETYPE must equal the ids stored in systemoption for desks, periods and booking types. Against a seeded database, a booking with known period, desk and type should still come back from GetSubscribeDeskInfoById, GetSubscibeBySaleId and the date-range query. Its periodname, tablename and subscribename should match the seeded options. A booking whose tableid has no desk option row should still be left out of the lookup by id.